The eight-ball CPU misjudges jump shots and random-anchor shots. When it plays a jump shot, it sets the power from the distance to whatever ball sits in LifeObj[1], not to the ball it is aiming at. A far target can then get the weakest power, and a near one the strongest. With random-anchor aiming, the cue is shown along one random anchor, but the ball leaves along a second, separately drawn one, so what the player sees does not match the shot. Both should follow the CPU's actual choice.

In the jump-shot branch, once the jump-search collider reports InstallationOkFlg, the code measures Distance from BallObj[0] to GameMaster.LifeObj[1] and maps it onto the power table: 90 up to 700, rising in steps toward 205 at 1200, and 250 up to 1300. LifeObj[1] is just a slot in the list of live balls. It is not Target, which the search has already picked and the cue is aimed at. The power therefore tracks an unrelated ball. I will measure to Target.transform.position and keep the table unchanged, including the rule that beyond 1300 the earlier random power stands. I will also rewrite the comment so it describes the distance to Target.

In the random-anchor path, Vec is drawn through HitAnchorMaster.RandomAnchorVecSet() once when VecSet_Cuse is unset and used for the cue. The ball-force block then draws again under VecSet_BallForce and overwrites Vec, so cue and ball can disagree. Deleting that second draw lets the ball reuse the cue's Vec. The flag should still be set so the rest of the state logic behaves as before. I keep one draw rather than adding a second vector, because what the cue shows is the shot the player should see. NineBall_AI has the same double draw and needs the same fix.

For tests, a jump shot with the 9 far away and the 8 near, where the 9 is the target, should give the power for that distance. One example is 159 for a target 1000 away, not 90. A test for random anchors should check that the vector handed to the cue equals the one passed to ShotInitialVelocity.